In the handler for the general-info request, the local variable holding the data returned from ServerDataFromDFTM is called `albums`. It actually holds the current playback state: playlist, channel and album IDs and names. The misleading name makes the code harder to read and invites misuse. It should be renamed so it describes the now-playing state, with no change in behaviour.

When the MSG_GET_GENERAL_INFO_REQ message arrives, the handler calls ServerDataFromDFTM and casts the result to a Hashtable. It then copies six string entries into an XMLGeneralInfo: PlaylistID, PlaylistName, ChannelID, ChannelName, AlbumID and AlbumName. The Chinese comment on that call says it fetches only the currently playing channel and album. It also warns never to return the current general settings, because those go through a separate protocol. Calling this table `albums` hides that meaning. A reader could easily take it for a list of albums, or reach for it when building general settings. Either would go against the comment.

The fix I'm choosing is a pure local rename to `nowPlaying`, which matches what the comment describes. I'm not touching the comment, the keys or the casts. I'm also not introducing a typed wrapper for the hashtable, since that would spread into ServerDataFromDFTM and whatever produces this data. The variable is local to this branch, so nothing else needs to change. Runtime behaviour stays identical, including what happens when a key is missing and the lookup yields null. No new test is needed. If anything, a smoke check that the general-info reply still carries the playlist, channel and album fields would confirm the rename didn't miss a reference.